A warehouse worker who is killed while he is scavenging can end up holding the canteen's food. His death is put off until the scavenge ends. At that moment, though, the warehouse still hands him the next heap request, so a dead citizen keeps work and resources tied up and the canteen goes unfed. A citizen killed mid-scavenge should die when the scavenge finishes, take on no new request, and leave the food flowing.

When a scavenge finishes, the executor calls Executor.Release() and then right away calls Executor.ExecutorBase.TryToAssignRequest(requestToExecute, Executor) to pass on the follow-up heap request. The release lets the citizen choose his next action again. A kill that was deferred because the scavenge locked his activity probably takes effect at that point. So by the time the heap request is assigned, the citizen may already be dead, and the request is bound to an executor whose citizen will never carry it out. That would explain a canteen that stops receiving Food.

The smallest fix is to keep the release where it is and make the reassignment depend on Executor.Citizen being present and Executor.Citizen.IsAlive(). Another option is to check liveness before releasing, but that is wrong: the kill only happens because of the release, so any check made earlier would still see a living citizen. If the citizen is dead, requestToExecute is simply not assigned to him. I still need to confirm that an unassigned request goes back to the queue and is not lost.

The test should reproduce the real order of events. It spawns deposits, orders a gather, and waits until a warehouse executor is scavenging without RequestExecuteCommand set. It then kills that executor's citizen and asserts he is still alive, which shows the kill is deferred. Finally it checks that Food drops within 4320 ticks and that the citizen is dead by then.